Several local variables in this activity are named in ways that mislead anyone reading the code. Three separate methods each build a list called SizeList to populate a spinner, but none of these lists has anything to do with sizes. One holds article types (TipoArticoli), one holds barcode mask descriptions, and one holds barcode-substitution classes. The same confusing name sits in a doc comment that ties spinner positions to the order of that list. Each list should carry a name that says what it holds, so the code is easier to follow. Behaviour must stay exactly the same.

The activity fills three spinners the same way. It builds a local List, adds items to it, wraps it in an ArrayAdapter with SimpleSpinnerItem and CellSpinnerDropdownItem, and assigns the adapter. In the OnCreate path the list holds TipoArticoli values in a fixed order: TUTTI, INGIACENZA, INGIACENZABOX, VENDUTI, RESI, INDOCUMENTO. The spinner is spSelezione. In the barcode mask method the list starts with a "-- SELEZIONA TIPO BARCODE --" placeholder followed by ListBarcodeMaskDescription. In the class substitution method it starts with "-- SELEZIONA CLASSE --" followed by ClassiSostituzioneBarcode. All three call the list SizeList. The name looks like it was carried over from a spinner that once listed sizes, and it now tells a reader nothing true.

My plan is to rename each list after its content: ListaTipiArticoli for the article types, ListaTipiBarcode for the barcode masks, and ListaClassi for the classes. I'm keeping the Italian naming that the rest of the file already uses. I considered pulling the repeated adapter setup into a shared helper, since the three blocks are nearly identical. That would change structure rather than just clarify names, though, and it would make this change harder to review. A plain rename keeps the item order, the placeholder strings and the adapter setup exactly as they are.

The subtle part is the summary comment on FiltroDefaultArticoli. It says the spinner positions there must match the order in which OnCreate adds items to SizeList. That comment guards a real coupling between positions and list order. If I leave the old name in it, the comment points at nothing and the warning loses its meaning. So the comment must name ListaTipiArticoli. The order of the Add calls must not move, because FiltroDefaultArticoli probably selects by index.

Each variable is local to its own method, so the renames cannot clash with one another, and nothing outside the method can refer to them. I still need to check that no other method in this class, such as a spinner event handler, declares or reads a field named SizeList that one of these locals was shadowing. If such a field exists, I have to decide separately whether it should keep its name. The same kind of cleanup is happening in other files at the same time: videoPlayerFrag becomes dialogFrag in the numeric dialogs, and massage becomes logTrasmissione in the automatic send routine. It is worth keeping those names consistent, but they do not touch this file.

No behaviour changes, so a test only needs to pin down what the renamed code produces. The spSelezione adapter should contain the six TipoArticoli values in the stated order, so that FiltroDefaultArticoli's positional mapping still holds. The barcode mask spinner and the class spinner should each have their placeholder at position zero, followed by their source collection. A clean build is the main check, because a missed reference to SizeList would fail to compile.